The manager-window tests for backup, restore and output execution reach the window by calling its private click handlers by method name through reflection. That skips the menu items themselves, so a test passes even if an item is unwired or points at the wrong handler. These tests should click the actual menu items, the way a user does, so they check the real path from the menu to the handler.

Right now the backup, restore and output tests go through ManagerScreen.Invoke with names like "tsmMachineInf_Backup_Click". Invoke looks up that method on frmManager and calls it with the form and EventArgs.Empty. This never touches the ToolStripMenuItem, so the link between item and handler goes untested, and a renamed handler only breaks at run time with a null lookup. I'll swap Invoke for a Menu helper that takes the item's field name, gets the ToolStripMenuItem through the existing Get<T>, calls PerformClick, then pumps Application.DoEvents as before. I'll also reword the class summary from "menu handlers" to "menu items". The call sites change from handler names to field names: tsmMachineInf_Backup, tsmMachineInf_Restore, tsmOutputExecute.

Restore is the odd one. The item is hidden in the designer, so no user can reach it, but Mono's PerformClick still fires on it. I'll note that at the call site so nobody reads the test as proof the item is exposed. The modal answering through ManagerScreen.Answering stays as it is, and so do the assertions: one more bak folder after a backup, and the restored ini contents. Grid key handling isn't a menu item and needs its own route, probably Control.OnKeyDown on the grid. I'll check that no other test still calls Invoke before I drop it.